When no workstation number comes from the login or the settings, the session's station number stays empty. Code that stores or filters temporary report rows by station, such as the training-request flow history, then has nothing to use. Login should always end up with a usable default station, so these reports work without anyone setting a station by hand.

In CR77LibLogin the login setup fills empty fields of HConexLoginAtivo with fallbacks: FonteDados and UserID from lSettings, and UsrNivel as "0" plus the configured level. NroEstacao gets no fallback, so it stays "" unless the caller supplies it. Temporary tables like TEMP_HIST_WEB_TRN_SOLIC_TREIN are keyed by a numeric NroEstacao, so an empty string probably gives a bad or missing value there. I'll add one more guard in the same style that sets NroEstacao to "0" when it is empty. A nonempty value stays as it is. I'm not reading it from lSettings because the surrounding lines give no station key to read.

The NiveisAprovacaoTests history test currently forces HSIS.NroEstacao to "07" and restores it in the Finally block. With a default in place it can drop that override and instead query the temp table with Val(HSIS.NroEstacao). That keeps the test checking that the rows are written under whatever station the login produced. I still need to confirm that HSIS picks up NroEstacao from HConexLoginAtivo.